The parser setup in App.Parsing2 refers to the LicenseGuard helper through a terse namespace alias, kp, which turns every string lookup into the clumsy kp.LicenseGuard.hmn(...). This is part of a wider cleanup of unclear names. The code should read clearly, with behaviour and the looked-up values left exactly as they are.

The namespace App.Parsing2 opens with an alias, kp, that points at the global LicenseGuard namespace. The class inside that namespace is also called LicenseGuard, so every call site reads kp.LicenseGuard.hmn(n). The banner field and the eight entries in the readers list all resolve their strings this way. The alias name kp tells a reader nothing. Nearby files are getting the same treatment, with terse or unclear field and parameter names turned into descriptive ones. I'd rather alias the type itself than the namespace. Then the name LicenseGuard maps straight to global::LicenseGuard.LicenseGuard, and each call shortens to LicenseGuard.hmn(n).

Because the alias lives inside the App.Parsing2 namespace, it should take precedence over the outer LicenseGuard namespace when names are looked up. I still need to check that no other use in this file depends on kp or on LicenseGuard meaning the namespace. That includes any other type reached through that namespace, since I'm removing the kp alias entirely. The numeric arguments to hmn stay exactly as they are. A test only needs to confirm that the file compiles and that banner and readers hold the same values as before.